The schedule grid in the configuration tool can show wrong rows. Reloads are triggered from the UI thread, from the form's background workers and from the file watcher. When two of them overlap, their rows mix or appear twice. When loading the schedule file fails, the grid is emptied but the controller keeps the old list, so the grid and the held schedules disagree. Each reload should produce a single clean set of rows. After a failed load, the controller should hold no stale list.

Right now the reload method clears the grid through `_ISchview.ClearSCHGrid()`, calls `GetSchedules`, and then adds each `TELLENORSchedule` in `_Schedules` to the grid. Nothing stops two callers from running this at the same time. One call can clear the grid while another is halfway through adding rows, so the rows interleave or end up doubled. Also, `GetSchedules` only logs its exception and leaves `_Schedules` as it was. After a failed load the grid is empty, but `_selectedSchedule` and any later save still work against the previous list. The existing comment even says the old list stays held.

I'll wrap the whole clear/load/fill sequence in a lock on a private readonly object, so one reload finishes before the next starts. Locking only the fill loop would still let a clear land in the middle of another reload. Locking on `this` is a poor choice, and so is locking on `_Schedules`, because the list is reassigned. In the `GetSchedules` catch I set `_Schedules` to null, so the existing null check skips the fill and the grid matches the held state. I'll update the comment to match.

Whether the view marshals `AddSchedulesToGrid` to the UI thread still needs a look. If it uses a synchronous Invoke while the UI thread waits on this lock, the two could deadlock.

Tests should cover two things. Concurrent reloads should produce exactly one row per schedule. After a failed load, the grid should be empty and `_Schedules` should be null.